The input manager, and similar scripts in other files, carry small bits of needless verbosity: an event lambda that only forwards its argument to a method, and a boolean built with a redundant ternary. Tidy these so the code reads plainly, with no change in behaviour.

In Awake, InputManager subscribes to "CutScene" by wrapping OnCutScene in a lambda that takes a bool and just calls OnCutScene(status). That wrapper adds nothing, so I can pass the method group directly. I need the explicit BindUntilDestroy<bool> type argument, because a bare method group probably can't be inferred against the binding overloads, which also include a parameterless form like the one "HumanKilled" uses elsewhere. The subscription still ends when the object is destroyed.

In Update, m_rightTriggerDown is set with "GetAxis("Poo") != 0 ? true : false". The comparison already yields the bool, so the ternary goes. Any non-zero axis value, positive or negative, still counts as pressed, as the comment says. This is the same cleanup I'm doing in AchievementManager, such as the Singleton<GameManager>.Instance access and the lambda parameter rename. A test should confirm that the cut-scene event still toggles input handling and that both trigger directions still register.